The resource lookup type that every dialog uses to fetch localized strings no longer goes by `ResourceLookup`. This dialog, the one that exports net inspector rows to CSV, still refers to the old name. It also imports namespaces it does not use, and some of them may no longer exist. As a result it stops building alongside the rest of `Renrano.UI.Dialog`.

The dialog should compile against the current resource and utility layout. The three CSV exports (whole project, copy of the selected rows, save to file) must keep producing exactly the same localized header row.

Today this dialog builds CSV output in three places. One handler writes the whole project. One copies only the selected rows in the order the collection view gives them. The third saves through a file dialog and takes `dialog.FS` into the builder. Each one starts with the same header line from six `Renrano_.Message` calls: NetName, Reference, PinNo, PinName, ElectricType and Remarks. Each call passes a `ResourceLookup.String` member. The other dialogs being updated with this one now write `LM.String` and `LM.Message` in the same positions, so the lookup type's short name is `LM`. This file has to follow, or it stops compiling.

The fix for the headers is a straight rename of the qualifier at all eighteen call sites. The member names stay the same, so each header cell should resolve to the same resource key it does now. I considered pulling the header into one shared helper, since the six calls appear three times word for word. That would be a separate refactor, though, and would widen a change that should only track the rename. I am keeping the calls inline and leaving the Japanese comments in place so the mapping stays readable.

The using block needs attention for the same reason. Several imported namespaces are not referenced in this file. They are ALE.WPF.UserControl.Statusbar, Renrano.Data.UndoData, Renrano.Interface.Structure, Renrano.UI.ExDesignPattern, Renrano.UI.PartsGenerate, Renrano.UI.Project.Operate.MainPanel, Renrano.UserControlLibrary.Controls, the Docking namespace, and the OpenDialog and SaveDialog namespaces under Renrano.Utility.Dialog. Some of them may have moved or disappeared, and any one that no longer resolves breaks the build, so I am dropping them. One sibling dialog drops the same set, among others, which supports this.

`Renrano.Utility.Math` is the one import I cannot simply delete. It is apparently no longer a namespace but a static type, because the sibling dialog now writes `using static Renrano.Utility.Math`. I am switching this file to the same form so that any unqualified helpers the code calls still resolve. I still need to check the file's use of those helpers against the static members.

There is a possible snag with the static import. Bringing a type's members into scope next to `using System` could create ambiguity if a member name matches something else already imported, or if code calls `Math.Something` and meant System.Math. The qualified `Math.` calls probably still resolve to System.Math, because the enclosing `Renrano` namespaces do not themselves contain a `Math`. I will still compile the file and check any `Math` usage rather than assume. I also need to confirm that `LM` is reachable from this file through the existing imports. Renrano.Resources is still imported, and one sibling file writes `System.LM` while the others write `LM` unqualified, so with `using System` in place it probably is. The remaining imports, such as Renrano.Utility.Dialog for the save dialog and Renrano.Utility.IO, stay as they are.

The most valuable test pins the CSV header. For each of the three export paths, the first line should contain the six localized column names in the same order as now: NetName, Reference, PinNo, PinName, ElectricType, Remarks. Beyond that, the whole dialog project should compile cleanly. A leftover reference to the old name or a dangling namespace import would show up there first.